When a user picks a different workplace for an employee payment in the payroll table, only the stored workplace changes. Anything that depends on the workplace, such as the earnings figures, stays stale until something else forces an update. Changing the workplace should refresh those values right away.

Right now the workplace cell's ValueChanged callback only assigns the chosen PayrollWorkplace to TableEmployeeItemPayment.EmployeePayment.Workplace. It tells nobody else. The component already has OnWorkplaceChanged and RefreshAllEarnings callbacks, but this path never invokes them, so the parent and any workplace-dependent earnings calculations never learn of the change. I'll turn the lambda into a block. It assigns the value first, so listeners read the new workplace, and then invokes OnWorkplaceChanged and RefreshAllEarnings. A plain re-render of this column would not recompute earnings held elsewhere, and reaching into the parent directly would couple the column to it. The existing delegates are the intended hooks.

Both are invoked with the null-conditional, so a host that doesn't wire them up still works. Clearing the selection to null also fires them, which is probably right because earnings should reset too. A test should check three things: choosing a workplace sets the value before either callback runs, each callback fires once per change, and leaving the callbacks unset doesn't throw.